Nothing in the battle tests covers a role told to fight on its own, which is what a stopped role of attack sort 1 falls back to. We want a test that shows such a role picks the nearest foe in its attack view, so a regression in target choice is caught.

The battle tests already cover ammo and path-finding, but nothing exercises xdBaseRoleLogic.setActionOrgAttack, the free-fight behaviour a stopped role of attack sort 1 turns to. If its foe search broke, say by looking in the wrong range or never setting attackTarget, nothing would catch it. I want one focused test: open the battle scene, use the existing AttackerAndTarget helper with arguments 3 and 1 to get a shooter and a foe, call setActionOrgAttack on the shooter, and use TestKit.RunUntil to run until attackTarget is non-null, bounded at 300.

The assertion should be Assert.Same against the foe, not just non-null, because picking the right role is the point. I probably need to confirm that AttackerAndTarget places the foe inside the shooter's attack view for those arguments, and check what the false flag in RunUntil means. With only one foe, the test pins down reach and target assignment rather than nearest-foe ordering. No production code changes.